The package import window misbehaves: choosing or creating a project in it can crash, and the OK/settings controls do not follow the selection. Its bindable project properties are tied to the project-picker window instead of the import window itself. The project picker is being rewritten as a separate window, and the import window must keep working and building against the updated project-creation helper.

This file probably holds the import window's class, and its `CurrentProjectSettings` and `Projects` dependency properties name `ChangeProject` as their owner type. `OnTextPropertyChanged` also casts `d` to `ChangeProject`. WPF does not check the owner when the value is set, so setting these properties on the import window runs the callback with an object that is not a `ChangeProject`. The cast gives null, and `CP.OnPropertyChanged("IsProjectSettingsEnabled")` then throws. Even without the crash, the enabled state would never refresh. I register both properties with `typeof(ImportPackage)` and cast to `ImportPackage` in the callback. The other option is to keep sharing metadata with `ChangeProject`, but the new `ChangeProject` uses plain CLR properties with `INotifyPropertyChanged`, so there is nothing worth sharing and the coupling only misleads.

Two smaller changes come with this. `File.Exists` becomes `System.IO.File.Exists`. Some other `File` now seems to shadow it here, though I still need to check which one. The call to `ProjectHelper.CreateNewProject` passes two extra arguments, `null` and `false`, to match what is probably a new signature. I still need to confirm in the helper what those arguments mean, and that null/false keeps the old plain-creation behaviour for this window. A test should set `CurrentProjectSettings` on an import window, check that no exception is thrown, and check that `PropertyChanged` fires for `IsProjectSettingsEnabled`. It should also create a new project through this window.